The stirrup dialog no longer builds against the shared pile data and collection classes. Those classes now use a new, consistent naming for covers, reinforcement (hook) entries, bar data entries and the secondary bar name, and other dialogs in the solution are moving to it. The stirrup dialog should compile against the current model again without any change in behaviour. The cover list, bar and sub-size lists, hook choices and saved selections must fill, restore and save as they do today, so that users see the same dialog after the update.

The stirrup dialog talks to the model through pileData and pileData.CollectionData in several places. It fills the cover list from GetCovers() and finds the selected cover with IndexOfCover. It restores and saves the secondary bar through SecondBarName. It walks hooks with GetHookCount and GetHook(i), both to find the chosen stirrup by name and to build the hook combo, filtering angles between π/2 and π and preferring 3π/4. It fills comboBox1 and comboBox4 from GetEntryCount and GetEntry(i). FillSubList calls Refresh on the chosen entry, then loops over Count() items and adds each item's GetSize().Format(). All of these names belong to the older model surface, and that surface is being renamed.

The renamed model exposes Covers(), IndexOf, SecondaryBarName, ReinforcementCount and GetReinforcement, DataEntryCount and GetDataEntry. On a DataEntry it exposes GetUnitValue, GetItemCount, and items whose GetDefinition().GetName() gives the label. The other dialogs are making the same move: the section bars dialog already calls GetDataEntry(...).GetUnitValue(), and the mappers now use AddControl, SetMinValue, SetMaxValue, SetValue and SetText. That is why I'm adding using directives for ControlRegistration, CustomControls, DataEntries and DimensionMapping here. DataEntry and the mapper types probably now live in those namespaces, though I still need to check which of the four this file really needs.

I'm doing a direct rename at each call site and not adding a compatibility shim in the model that keeps the old names. The other dialogs are switching to the new names at their call sites too, so a shim would leave two vocabularies in place for no gain. The logic around each call stays as it is: the same loop bounds, the same angle window and tolerance of 0.00001, the same fallback that fills every hook when the filter leaves the combo empty, and the same index fallback when a stored name is not found.

FillSubList needs the most care. Refresh() becomes GetUnitValue(), and its result is discarded. I'm keeping the call in the same place, before the item loop, on the assumption that it does whatever preparation Refresh did. I still need to confirm that GetUnitValue really has that effect; if it is a pure getter, the loop may read stale items. The sub-list label also changes from the formatted item size to the item definition's name. I need to check that this string matches the old formatted text. Otherwise, any saved selection compared against subList entries by text would stop matching.

FindCoverIndex now relies on IndexOf, and the comment there notes that in text box mode the cover is a freshly built CoverItem. If the old IndexOfCover matched covers by value and the new IndexOf uses reference equality, the typed cover would never be found. I have to check how IndexOf compares before relying on it. The same holds for the hook-by-name lookup: GetReinforcement(i).GetName() has to return the same names GetHook(i).GetName() did, or the saved stirrup selection falls back to the stored index.

A test should open the dialog with stored data and check several things: the cover list and the typed-cover path give the same selected index as before, the secondary bar name round-trips through SecondaryBarName on save and reload, both bar combos list the entries in collection order, the hook combo still holds only angles within the window with 3π/4 preselected, and the sub-size list shows the same labels for a given entry.